Two bugs affect structural channel profiles. Copying a channel's properties drops its flange angle and pivot point, so the copy no longer matches the source. Also, when the edge radius is zero, the outline's next segment starts from a stale point, producing a malformed section shape.

The copy constructor of StructChannelProperties takes the flange thickness, fillet radius and edge radius from the source props, but it never sets FlangeAngle or PivotY. A copied channel therefore falls back to whatever defaults those members have, probably zero. That likely changes both its drawn shape and where it is placed. The fix is to assign both from props next to the other fields. I should also check whether any other member is still left uncopied.

In the outline builder, each corner either appends an arc or appends a straight Line. On the square-corner branch, taken when EdgeRadius equals 0, the line goes to the new point but `end` is never moved forward. The arc branch continues from `end` (it sets `start = end`), so the square branch should leave `end` in the same state. I'll assign the new point to `end` inside the Line constructor so both branches behave alike.

Tests should copy a channel with a non-zero flange angle and pivot and check that the copy keeps them. Another test should build a profile with zero edge radius and confirm that every segment connects to the one before it.